Click and enter haptics always go to the left controller whenever it reports a trigger value, even when the player is clicking with the right hand. The feedback should instead come from the hand whose trigger is pulled further, with the left hand used on a tie.

GetActiveDevice currently asks deviceLeft for CommonUsages.trigger, throws the value away, and returns the left device if the read succeeds. It checks the right device only when the left cannot report at all. Its own doc comment admits this reflects whether the feature can be read, not whether the trigger is pulled. With two connected controllers, the right hand therefore never gets the feedback. I keep the same method and the same return shape. I read both trigger values. I return the left device if it reports and either the right does not report or the left value is at least the right one. Otherwise I return the right device if it reports. The fallback when neither reports stays in place. A tie, such as a hover with both triggers at rest, still picks the left, so existing behaviour holds there. The doc comment needs rewriting to match.

I reorder the reads, right first, so the left comparison can use both values. The existing haptics test should keep its left-first expectations, and it gets a new name. It should then set left to 0.1 and right to 1, click again, and check two things. The left controller's impulse count stays at 2. The right controller gets exactly the click impulse.